When a signature is computed by CsignatureCalculee.CalculVersion, used to sign the archives and the kit, and a file is missing or unreadable, the computation fails. Each failure leaves a stray "~signver.tmp" file in the system temp folder. Cleanup should happen on failure too, so repeated failures do not fill the temp folder.

CalculVersion probably writes its intermediate data to a temporary file whose name ends in "~signver.tmp". It likely removes that file only at the end of a successful run. If one of the input files cannot be read, an exception escapes before the deletion, and the temp file stays behind. The fix is to delete it in a finally block, or an equivalent, so it goes away whatever the outcome. The exception should still reach the caller rather than being swallowed. The archive and kit callers need to see the failure. I need to check whether other code paths in the signature class create similar temp files.

The test counts files matching "*~signver.tmp" in Path.GetTempPath() before the call. It then calls CalculVersion on a path that does not exist and asserts that some exception is thrown. Finally it checks that the count is unchanged. Comparing counts, not checking for zero, keeps the test safe from leftovers that other processes have already put in the temp folder.